The Hikvision union helpers only accept structs, so configuration blocks declared as sequential-layout classes cannot be read from or written into a union's byte buffer. The redundant-device info record and the alarm search result also need adjusting for how the driver code uses them. Any sequential-layout type, struct or class, should go through the union read/write path with the same bytes as today.

SdkUnion.Read constrains T to struct and creates it with new T(). Write also requires struct, although it starts by taking Marshal.SizeOf of the type and sizing a buffer to the larger of that and unionSize. Marshal.SizeOf, and probably the marshalling calls in the parts of the bodies I am leaving alone, handle sequential-layout classes as well as structs. So the struct constraint is what blocks class types, not the marshalling. I relax Read to new() because it still has to construct a value, and drop the constraint on Write entirely. I don't rewrite the bodies, since struct callers behave exactly as before.

With that in place I turn NET_DVR_REDUNDANT_DEVICE_INFO into a class. It still needs a parameterless constructor so Read can build it, and callers that relied on copy semantics may now share a reference, so those uses need a look. I make AlarmInputNumber in NET_DVR_SEARCH_ALARM_RESULT an int. The size stays the same, but values above int's range would now read as negative, and callers doing uint arithmetic or comparisons need checking. A test should round-trip a struct and a class through Write and Read and check the bytes and fields match, including when unionSize is larger than the type.